In the UI-setup branch of the add-in's connection handler, the local `command` is declared before the try block and first set to a default value. That assignment is never used. The variable should be declared where it is actually assigned, so the setup code reads more directly and stays easy to maintain.

When `connectMode` is `ext_cm_UISetup`, the code declares `Command command = default(Command);` ahead of the `try`, then sets it inside the `try` from `applicationObject.Commands.AddNamedCommand(...)`. The early default is dead. It gets overwritten on the first statement of the `try`, and the comment says failures are swallowed so setup still completes. If anything later reads `command`, it probably does so only inside the `try`, right after the assignment. I still need to confirm that nothing in the catch or after the block uses it, because narrowing the scope would break that.

I'll move the declaration into the `try` and combine it with the `AddNamedCommand` call. This keeps `command` scoped to where it's valid. I'm not removing the variable entirely, because the docking step described in the comment probably needs it. Behaviour doesn't change: the same arguments, the same `contextGUIDS` passed by ref, and the same swallowing of errors. No test beyond a clean compile and the existing setup path is needed.